A test that saves the tax/settings form for branch 00001 fails depending on test order. Another test can leave group-second values on the branch that make the save refuse, so the later assertions break. Every test should pass whatever ran before it.

Today the test fills T_B_MSG, T_METER and T_KISA_MAP. It then clicks cmdSaveTax_Click with the dialog answered OK, and asserts f_b_msg and f_meter for branch 00001. It never touches the three group-second boxes, so the form probably loads whatever another test last stored for the branch. If those values break the save's check, cmdSaveTax_Click refuses. The rows keep their old values and the assertions fail only when that other test ran first.

I could reset the group-second columns in the database before the test. But I don't know exactly which values the save rejects, so that needs a look. Setting the boxes the way a user would is simpler and keeps the test in control of its own input. I'll use 10, 20 and 30, which rise, which I expect the check accepts. This fits the wider work on making tests independent of each other.